The calls that grant and revoke a participant's microphone in LiveKit pass the named argument `mozeMowic`. The LiveKit administration service's method is now meant to take `mikrofonWlaczony` instead, so the microphone service no longer matches it. The grant and revoke flows need to keep pushing the correct on/off microphone permission to the main room, and the project has to compile again.

In `SerwisMikrofonu` the LiveKit permission is set in two places. After a host grants the microphone, the service logs the grant and then calls `UstawUprawnieniaMikrofonuAsync` with the participant's `LiveKitIdentity`, `_nazwaPokojuGlowna` and `mozeMowic: true`. On revoke, after `ZapiszZmianyAsync`, it makes the same call with `mozeMowic: false`, but only when `uczestnik` is not null. Named arguments bind to parameter names, so renaming the parameter on `ISerwisAdministracjiLiveKit` to `mikrofonWlaczony` breaks both calls at compile time. Parameter names are being aligned elsewhere too: the token service now takes `identity` instead of `tozsamosc`.

The fix is to keep the named arguments and spell them `mikrofonWlaczony`. Switching to positional booleans would compile, but a bare `true` or `false` next to a token is hard to read. The boolean values stay the same, and so does the null check before the revoke call. The interface, its implementation and any test doubles probably need the same parameter name, and I still need to check them. Tests should confirm that granting passes `true` and revoking passes `false` for the right identity and `_nazwaPokojuGlowna`, and that revoking with no participant makes no LiveKit call.